The Register and Activation dialogs each build their own window chrome and lay out their label-and-textbox rows by hand, with fixed pixel offsets and a private row helper. That makes them look and behave differently from the other dialogs in the product, and every layout tweak has to be repeated in each form. Both dialogs should use the project's common dialog base so that title, border style and row layout match the rest of the dialogs. Fields, status text, buttons, and what Register and Activate do must stay as they are.

Right now LicenseForm and LicenseForm2 both inherit straight from System.Windows.Forms.Form. Each sets Text, a FixedDialog border, and turns off MaximizeBox and MinimizeBox itself. LicenseForm has a private AddRow(caption, box, top) that puts a label at x 12 and a 280-wide textbox at x 108, at tops of 12, 42 and 72. LicenseForm2 does not even share that helper. It builds lblRequest and lblActivation inline with their own SetBounds calls, then adds them with the textboxes in one Controls.AddRange. So there are two copies of the same layout code, and neither matches how FenlaNia.frmETS_DialogBase lays out dialogs elsewhere.

The clean fix is to make both forms inherit FenlaNia.frmETS_DialogBase and pass the title through MyBase.New("Register") and MyBase.New("Activation"). Then the local chrome settings and the private AddRow can go, and every field goes through the base class's AddRow(caption, box). That call takes no top coordinate, so the base decides where each row goes, probably stacking them in call order. I could keep the private helper and just copy the base's offsets, but that keeps the duplication this is meant to remove.

Because the base handles placement, the textboxes no longer get a width from SetBounds. I give each one a width in its initializer, 218, and use the same value in both forms so they line up. The data request form gets the same treatment with its own width, and its multiline box gets its height the same way. The old 280 width is dropped on purpose in favour of what fits beside the base's caption column. I still need to confirm that the base's caption column plus 218 fits inside the 400-wide ClientSize.

The base class probably sets the border and the missing maximize and minimize boxes, but I still need to check that before I drop those lines. StartPosition and ClientSize stay set here, because each form's size depends on where its status label and buttons sit. lblStatus keeps its bounds at y 106 in LicenseForm and y 76 in LicenseForm2. I need to check that the base's row spacing ends above those values, or the third licence-key row will run into the status text. In LicenseForm2, txtRequest.ReadOnly and its machine-name Text are set before AddRow, and that still works because they are just properties on the box. Controls.AddRange now lists only lblStatus and the two buttons, since AddRow presumably adds the label and textbox itself. Adding them twice would be harmless but messy, so I leave them out. AcceptButton and CancelButton stay as they are. ShowState is still called at the end of LicenseForm's constructor.

Nothing about the button handlers or the status logic changes. This is layout only. Some leftover members elsewhere that nothing reads any more, like a few string-table ids, the Text_Unknown resource and a duplicate txtSampleDist alias, can go in the same cleanup. I should search for callers before removing each one.

A test should build each form and check its title and that Controls holds each captioned label and each textbox exactly once. It should check that every textbox is 218 wide and that no row overlaps lblStatus. It should confirm that AcceptButton and CancelButton point at the right buttons, and that txtRequest is read-only and filled with Environment.MachineName.